Documents that carry three VAT rates print only the first two rates in the tax summary; the third rate's base amount, percentage and tax value are left blank. Invoices with three VAT rates should show all three so the printed tax breakdown is complete.

In this mapper, `pVariablesData` is filled from `DocAmounts.VatInfo`. There is clearly handling for a second entry: `VatSum2` comes from `VatInfo[1].FromAmount`, and `TaxSumme2`, `txtTax2` and `valTax2` are set from it. Nothing reads `VatInfo[2]`, so the third-rate placeholders stay empty on the form even when the data is there. I will add a third block that mirrors the second inside the same branch, guarded by `VatInfo.Count > 2`, and set `VatSum3`, `TaxSumme3`, `txtTax3` and `valTax3`. I'm keeping the explicit nested style rather than rewriting it as a loop over all entries, because the field names are fixed template keys and the change stays small.

`VatSum3` is probably already declared next to `VatSum2`. I still need to check that, and whether it feeds totals further down. I also need to check that the template actually contains the `*3` fields. Tests should cover one, two and three VAT entries: with three, all three fields are filled and the two amounts are formatted through `FormatNumber`, and with two, nothing fails on a missing index.